In the light chase coroutine of UpdateCuber2le3_1, the local that holds each light's lit intensity is named `v9`. Nobody can tell what that value means without reading the comment. It should get a descriptive name, the same one the sibling cuber script uses, with no change in behaviour.

Right now the coroutine sets an int `v9` to 8 before checking whether `islightson` is 1. It then moves `islightson` to 2, lights Light1 through Light5 one after another at that value, and zeroes each after `lightstime` seconds. When the chase ends, it sets `islightson` back to 1. The comment above `v9` already says it is the per-light intensity during the chase. The name says nothing, and the matching routine in UpdateCuber2l2_4 is getting the name `litIntensity` for the same value. I'll rename the local to `litIntensity` and update all five uses.

I'm not turning it into a serialized field or a constant. That would widen the scope and change how the value can be set, and a rename alone keeps behaviour identical. The value stays 8, the int-to-float assignment to `intensity` stays as it is, and the order and timing don't change. There's nothing new to test beyond the chase still lighting each light at 8 in turn and leaving all five at 0.